The check for whether the app runs under Mono is written out again and again. In some classes it is a private static field, in others an inline call to look up the "Mono.Runtime" type. The thumbnail list view, the dock content base, the grids, the list views and the search box each ask the question their own way. This makes the Mono workarounds harder to find and keep consistent. It also invites small drift whenever a new workaround is added. The project wants a single shared answer to "are we on Mono?" used everywhere, with no change in behaviour on either runtime.

Right now the thumbnail list view keeps its own field, isMono, set once from Type.GetType("Mono.Runtime") != null. It reads that field in many places: when wiring the focus handlers to Invalidate, and when skipping the repeated OnHandleCreated after Mono recreates the handle. It also reads it when hit-testing the tiles by position instead of HitTest, and when rebuilding DrawListViewItemEventArgs with the full tile bounds and a focus state that follows Focused. The remaining uses are routing Left and Right straight to ProcessCmdKey on WM_KEYDOWN, and shrinking the tile size by the scroll bar width and the 4 px and 22 px gaps. CmdKeyDockContent has an identical private field. Several other classes repeat the reflection call inline, and one of them does it inside a case guard on every Ctrl+C.

Nothing is broken. The need is for one definition. Each copy is a chance for one spot to be written a little differently, and grepping for every Mono workaround means searching for two spellings. The inline calls also repeat a type lookup on paths like key handling and mouse-down, where a cached value would do.

NativeMethods already holds the shared constants and Win32 bits the controls rely on, so I'll put a public static readonly bool IsMono there with the same expression. Everything then reads NativeMethods.IsMono. I considered a dedicated platform helper class, but one flag does not justify a new file, and NativeMethods is already reachable from every caller. Keeping each class's field and just initialising it from the shared one would leave the duplicated names in place, which is the thing I want gone. Because the new field is static readonly and initialised the same way, its value is the same as each old per-class field. So every condition keeps its exact meaning, including the compound ones: !inWmPaint && !IsMono, created && IsMono, and the images != null guard.

Removing the field from CmdKeyDockContent leaves its using System unused, so that goes too. In the other files the Type reference vanishes from the condition. Whether System is still needed there depends on other code in those files, such as EventArgs.Empty, so I'll leave those usings alone unless the compiler flags them. NativeMethods itself probably needs using System for Type; that still needs a look. Static initialisation order is not a concern, since a field initialiser with no dependencies runs before any first use.

There is little to unit-test beyond pinning that NativeMethods.IsMono is false on .NET Framework and true under Mono. Otherwise the test is the existing behaviour on both runtimes: tile hit-testing and drawing, arrow-key stepping, the header fix, the right-click selection in the grid, Ctrl+C copying and the search box's selected index should all act as before.